The home-screen view model no longer builds against the current shared code. The MVVM toolkit package has moved to its CommunityToolkit namespace. The main window view model has a new type name. The navigation call uses a different parameter name for pushing a page onto the history. The mission and list-tab enums now have new member names. The attribute-description helper is also different. Until these references are brought into line, the application cannot compile, so nobody can open studies or reports from the home page. Behaviour should stay as it is today.

The home view model still refers to names that have since changed elsewhere in the project. It imports RelayCommand from Microsoft.Toolkit.Mvvm.Input. It assigns ViewModelLocator.MainWindowVM to a MainWindowViewModel variable. It calls NavigationService.Instance.Navigate with a byKeyboard: true argument. It switches on EMission.RetraiteSociale and resets MissionCourante to EMission.Undefined. It builds its two tabs with ETypeListObject.Etudes and Rapports. It reads a mission's label through GetAttribute<DisplayAttribute>(). None of these match the current shared code, so the file fails to compile. The sibling view models are being moved to CommunityToolkit.Mvvm.Input, EMission.Indetermine, EMission.SREM and similar names in the same pass, which confirms where the code has moved.

I am updating each call site directly instead of adding compatibility aliases or wrapper overloads. Old names kept alive beside the new ones would let the enums drift apart again. The other view models are being moved to the new names in the same pass, so the home page should follow suit. The switch statements, including the mission-to-document-VM mapping, remain keyed on the same three cases. Only the retirement case's name changes.

Some renames carry meaning and need more care than a text swap. The navigation flag changes from byKeyboard to stack. I need to confirm in NavigationService that stack: true pushes onto the history the way the old argument did. Otherwise going back from StatutRem, ResultatEtude, BilanRetraite or AuditPrevoyance could behave differently. The GetEtudes call drops its named all: argument and passes false positionally. The parameter was probably renamed, so I should check that the first parameter still means "not all". The description lookup now goes through GetAttributeDescription<DisplayAttribute>() and still reads .Description on the result. That name is unclear, so I need to verify in the extensions that it really returns the attribute. The comment above that line notes one risk: a mission without a DisplayAttribute description would fail here, and that risk does not change.

The imports also need adjusting. I am adding TortaTix.Wpf.Views.Windows, probably for the renamed main window types. I am also aliasing Settings to TortaTix.Wpf.Properties.Settings, since the new namespace probably brings in another type named Settings and the existing references should keep pointing at the application properties. The Extensions using only moves position in the list. The Welvovo and MvvmDialogs imports stay as they are.

Beyond this file, the other view models need the same treatment. That covers the client list and export view model, the main view model with its ERole and EGenre renames, and the Statut REM view model. Any other file still naming RetraiteSociale, Undefined, byKeyboard or the Microsoft.Toolkit namespaces will break in the same way. A project-wide search for the old identifiers is the practical check.

A test should first confirm the solution builds. Then it should pin down navigation from the home list. A Statut REM study opens StatutRem. A retirement study whose hypotheses all have results opens ResultatEtude. A retirement study with some uncomputed hypotheses opens BilanRetraite on the first one whose ResultatHypothese count is zero. A retirement study with no hypotheses also opens BilanRetraite. Each of these should push onto the history so that Back returns home. Further checks: arriving on the home page resets the current mission to Indetermine, the "Dernières études" and "Derniers rapports" tabs still fill, and a retirement study matching the RapportZoomRis rule is still labelled "Zoom Carrière" with the RIS icon visible.